The UI screens look up their message and tooltip text through a mix of differently named calls for the same job. The message manager is reached through GetMsg, GetMessage or GetMessageText, and the resource manager through GetString or GetMessage with a fallback string. Because of this, anyone reading or adding a screen cannot tell whether these calls behave differently, and it is harder to change how text lookup works later. All screens, including the payroll item screen, should use one consistent way to get localized text, and every prompt and error should read exactly as it does today.

In this payroll item screen, four places fetch user-facing text. One warns when a time copy is the same, using `MsgManager.GetMsg(SystemMessage.PR_TIME_COPY_IS_SAME)`. One asks whether to save when `pr_Sa_Qty_Plan.HasChanged()` is true, using `ResourceManager.GetString` with a key and the `MsgSystem.IS_SAVE_DATA_INFORMATION` fallback. The catch block shows `MSG_INFORM` followed by `ex.ToString()`. The last refuses to print when `cEmployeeId` is empty, using `GetString` with the `MsgPr_EditList.SELECT_PEOPLE_PRINT` fallback. Other screens do the same work through `GetMessage` and `GetMessageText`, so there is no single way to fetch text.

I am settling on two names. `MsgManager.Localize` takes a key and returns text. `ResourceManager.GetLocalizedText` takes a key and a fallback. I am changing call sites rather than adding more overloads next to the old names, because extra aliases would keep the confusion going. On the resource side, I am moving only the key-plus-fallback form. In another screen, a one-argument `GetMessage` call whose result is passed to `String.Format` becomes the single-argument `GetString`, not `GetLocalizedText`. So the one-argument `GetString` stays in use, and I must not sweep every `GetString` call blindly. Whether the old manager methods can then be deleted still needs a look across the rest of the solution.

The main risk is a change in behaviour. For each new name, I need to confirm it resolves the same key in the same way. I also need to confirm that `GetLocalizedText` returns the supplied fallback when the key is missing, just as the old two-argument lookup probably did. If either differs, prompts such as the unsaved-changes question could go blank or show raw keys. The `SystemMessage` constants stay unchanged, so only the lookup path moves. The error handler must keep appending `ex.ToString()` after the localized prefix.

A test should pin down four things. The same-copy warning text should match before and after. A missing resource key should yield its fallback string. The unsaved-changes prompt should still offer Yes, No and Cancel and branch the same way. Printing with no selected employee should still show the selection error and return early.